When a run ends, its save is deleted at once. If the game is closed while the end-of-run summary is on screen, that summary is lost and cannot be reached again. The run save should stay until the player leaves the summary with Confirm or Return/Escape.

Today the save manager's constructor subscribes to the game-end event with a callback that deletes the save. By the time UISummary shows, nothing is on disk. Its OnClickReturn only closes the panel and opens UIStartGame. The game-end handler in the save manager will now record the player instead of deleting. So the summary itself has to end the run save: OnClickReturn will call GameSaveManager.Instance.DeleteSave() after CloseUI and before UIStartGame is shown. That way the title never sees a leftover save for a finished run. Deleting here, and not in the title screen, keeps the rule in one place: only leaving the summary ends the run.

I also trim the info line to Cleared/Failed and the finished level count, dropping the GameSummaryCell figure. Other callers of GameSummaryCell still need a look. DeleteSave probably has to tolerate an already missing file, for example on a repeated Return. Tests should check two things. After a run ends, a save exists and restores into the summary phase. After Return, no save remains and the title offers no continue.